The audio engine's per-sound gain can't be read or changed from the command system. Only the engine tick is registered there. Tools, scripts and the IDE should be able to set the gain of a sound or a playing instance, optionally over a ramp time, and query its current gain.

At startup the code initialises YYAL and registers only YYAL.Tick with Command.add, under "yyal_tick". Gain control already exists as AudioSetGain(handle, gain, rampTimeMs). It ignores a handle of -1 and otherwise calls the native YYAL_AudioSetGain. The method is private, though, and nothing lets callers read the gain back. So I make AudioSetGain public and document that the handle can be a sound's asset handle or a single instance. I also add a public AudioGetGain that wraps a new YYAL_AudioGetGain import.

Then I register both next to the tick command, using explicit Action<int, float, int> and Func<int, float> casts so Command.add takes the method groups as delegates. The getter has no -1 guard, so what the native side returns for an invalid handle still needs a look. A test should check that a value set with zero ramp is read back unchanged, and that setting with -1 does nothing.